The standard-lamp calibration test for the spectrometer covers only the lamp's relative spectrum and the exposure adjustment. Nothing checks that loading a spectrometer calibration file actually scales what the spectrometer reports. The test should also show that a file with a constant factor multiplies the measured intensities by that factor, so a broken calibration-file path gets caught.

TheSpectrometerIsCalibratedOnTheStandardLamp currently calibrates on the lamp and takes a measurement with the engine's MeasurementSetup. It then checks that intensity at 560 nm reads 100, that 450 nm follows the lamp's ratio, and that the exposure time matches. LoadSpectrometerCalibrationFile is never exercised there. I would rather extend this test than write a new one, because the engine is already opened and calibrated on the lamp at that point. A file written into mFolder with the same factor, 2, at 380 and 780 nm gives a flat correction whatever the interpolation between its two points does.

After loading the file I take another "Lamp" measurement and compare the intensity at 780 nm with twice SpectrometerBase.PeakRate, to two decimals. The doc comment puts that at 50, meaning counts per millisecond. I also need to confirm that the calibration file actually replaces the lamp-relative scaling in the reported spectrum. If it doesn't, the expected value is wrong. The comment above the test should describe the doubling as well.